The test suite for the Advanced Installer project node only checks that an existing project loads with its references. Two user-visible flows have no coverage. A build added to the .aip file should, after the file is reloaded, appear as a project configuration next to "All". A project output added through the .aip node's outputs manager should become a project reference with the right outputs, the right shortcut flag and a relative include path. I want tests that lock in both behaviours, so regressions in configuration syncing or reference creation are caught without running Visual Studio.

The test helpers can't drive either scenario yet. `Load` always registers a plain `Fake.Of<IVsSolution>()` under `SVsSolution`, so any code that asks the solution for a project reference string gets nothing useful back. `WriteProject` always writes a Debug and a Release property group plus a group that defaults `Configuration` to Debug. The existing test only loads that file and checks the single `App` reference.

For the outputs scenario, the reference is probably built from whatever `IVsSolution.GetProjrefOfProject` returns. So `Load` gets an optional `IVsSolution aSolution = null` and falls back to the blank fake, which keeps current callers working. The new test passes a fake whose `GetProjrefOfProject` writes "{BBBBBBBB-…}|Lib\\Lib.csproj" into the out argument and returns 0. The DTE `Project` is also faked, with the C# project kind, the name "Lib", a unique name and a full path under the temp dir. I then fetch the outputs manager through `GetProperty(AdvInstVshPropsSet.OutputsManager)` rather than reaching into internals, since that is how other code finds it. I raise `NotifyProjectChanged` with reason `ProjectOutputAdded`, "PrimaryOutput" and `CreateShortcut = false`. The test pins down that a reference captioned "Lib" exists, that its outputs are exactly "PrimaryOutput", that `CreateShortcut` is false, and that the evaluated include is the relative `Lib\Lib.csproj`. The include comparison normalises backslashes to the platform separator, because these tests run under Mono.

The build scenario has a real constraint. After reload, reconciling configurations against the .aip's builds may delete configurations that have no matching build. Deleting one probably goes through the .aip node's own project object, which needs the running Advanced Installer tool, and that isn't available here. So the starting configurations should already equal what a fresh .aip has, and the reconcile should only add. That is why `WriteProject` takes `params string[] aConfigurations`. It writes one OutputPath property group per name and keeps Debug/Release when none are given. This test passes "DefaultBuild". The Configuration-defaults-to-Debug group goes away. With only DefaultBuild declared, that default would probably point at a configuration that doesn't exist. The existing test doesn't seem to depend on it, but that is worth confirming when I run it.

The build test saves a fresh `AdvinstProjectExtender` to the .aip's URL and asserts `AiUtils.IsValidAip`, so a bad file fails early and clearly. It adds a "Store" build of `AdvInstConsts.UWPBUILDTYPE` and saves. Then it creates a second extender, subscribes `node.OnUpdatedBuilds` to `AipBuildListUpdated` before calling `LoadFromFile`, and checks two things. First, the Store build came back with its type. Second, the node's configuration names equal the reloaded build names plus "All". I compare against the reloaded builds rather than hardcoding names, so the test doesn't depend on what a fresh .aip's default build is called.

To read configurations I add a small `ConfigurationNames` helper. It gets the `IVsCfgProvider` from `GetCfgProvider`, casts it to `IVsCfgProvider2`, and uses the usual two-call `GetCfgNames` pattern: first to get the count, then to fill the array. It sorts the result so order doesn't matter.

Both tests create a unique temp directory per run, so they don't collide with each other or with leftovers from earlier runs. New usings cover `Dictionary` for the fake method tables and the `ExtUtils` and `VsPackage.Utils` namespaces, which probably hold `AiUtils`, the outputs-manager types and the constants.